The language component checks whether a component is being designed or loaded by casting its ComponentState to an integer and masking it with bare numbers (16 for design time, 1 for loading). These magic numbers hide what is being tested, even though the nearby comments describe the checks by state. Readers have to know the bit layout to follow the logic, and the checks could drift from the real state values without anyone noticing. The checks should name the design-time and loading states directly, and behaviour at design time and at run time must stay exactly as it is.

Right now each place that decides whether to write a changed property text back into the string list uses `((int)TComponentHelper.get_ComponentState(O) & 16) == 0`. That tests the design-time bit. If the owner is not being designed, or the stored text already equals Temp, or the stored text is empty and FActLang is not 1, the loop breaks. Otherwise ReplaceStringValue rewrites the entry for the active language. The same expression appears in each branch that handles strings, collections, sub-properties and multi-line lists. In the companion file, the activation and language-setter code uses the same pattern with 1 for the loading state and 16 for design time.

The problem is readability and fragility, not wrong results. The literal 16 only works because csDesigning happens to hold that bit in TComponentState. The cast to int throws away the type, so a reader cannot tell what is being tested without looking up the enum. The compiler also cannot catch a mistyped mask. Comments nearby already talk about csLoading and design time, so the code should say the same thing.

I will mask with the enum member directly: `(get_ComponentState(O) & TComponentState.csDesigning) == 0`, and `& TComponentState.csLoading` for the loading check in the other file. C# allows `&` between two values of the same enum type, and the literal 0 converts to any enum, so the comparison compiles without a cast. I am not introducing a named integer constant, because that would keep the int cast and still leave a duplicate of the bit value. HasFlag would also read well, but it is a different call shape from every other check here. Plain masking keeps each condition's structure identical, so the change is easy to verify one expression at a time.

For behaviour to stay the same, I need to confirm that TComponentState.csDesigning really has the value 16 and csLoading the value 1 in this binding, and that the enum is declared as a flags-style type where `&` behaves as expected. If the values differ, the old literals were testing something else, and I should find out which one was intended before replacing them. The rest of each condition is untouched: the SameStr comparisons against Temp, the empty-string check paired with FActLang != 1, and the short-circuit order of the `||` chain. So the only thing that can change is how the design bit is read.

Beyond the seven occurrences in this class, the companion file's csLoading and csDesigning checks move together. That covers the early return during loading and the busy-cursor guard, which must not fire at design time. I still need to search the project for any remaining `(int)...ComponentState... & 16` or `& 1` masks, so the pattern does not survive in one corner and confuse the next reader.

A test should pin down both sides of the design-time check. With the owner marked as designing and a property text that differs from the stored entry, the entry for the active language should be rewritten. The same setup at run time should leave the list alone. The other two break conditions also need cases: the text equals Temp, and the text is empty while FActLang is not 1. On the loading side, a test should show that a component in csLoading only copies NumOfLanguages and DefaultLanguage from the dispatcher and does not register itself.